The report's board shows in the wrong view: it appears in list mode and hides in tree mode, and it should be the other way round. Operators without the cost-viewing permission can still see the "jmdtotal" amount column, so that column needs masking too.

The method that reads the "treeOrList" page parameter starts with tree as true and sets it to false when the parameter is TreeOrList.List. It then calls ReportCommon.IsShowBoard with !tree. The second argument probably means "show the board", so the flag is inverted, and the board toggles the wrong way. Passing tree directly fixes the direction. I prefer that to flipping how the local is first set, because tree is named to match its meaning and may be used elsewhere. A test should pin both states: board visible in tree mode and hidden in list mode.

DoCostLimit checks LimitUtils.Limit(846, OperatorLimit.Show). When that check fails, it passes a fixed list of column names to ReplaceToMack, and "jmdtotal" is missing from that list. I add it between "jztotal" and "zstotal". Another report masks the same cost columns with the same list minus "zstotal", so it needs "jmdtotal" as well, to keep the two consistent. A test should confirm that every listed cost column, including "jmdtotal", is masked when permission 846 is denied. I'd also check the grids that lack a "jmdtotal" column, because ReplaceToMack probably has to skip names it doesn't find.